Several delegate types declared inside frmConsol4 are private. These are the authorization callback handler and the Train Triggers handlers for filling trigger data, setting the SL/TP checkboxes and limit/value text boxes, and updating a holding grid cell. Because they are private, code outside the form's own class body cannot name them when marshalling calls onto the UI thread. The same limitation exists in other forms and modules. These delegate types should be usable from outside the declaring class so the project compiles and cross-thread invocations can be written wherever they are needed.

Today frmConsol4 declares IsAuthorizedAccessEventHandler and the nine delegates in the "Train Triggers" region as Private. Among them are FillTriggersDataEventHandler, the SetTriggers… family and UpdateHoldingGridCellValueEventHandler. Most of the neighbouring delegates, such as FillAndConnectWLEventHandler, LoadDelegate and dsReady2EventHandler, are already Public. A private nested delegate can only be referenced inside frmConsol4 itself. The class is Partial, and wherever the code that builds these delegates to Invoke onto the UI thread lives, any reference from another type fails to compile. The mix of Private and Public here looks inconsistent rather than deliberate.

The lightest fix is to change the access modifier to Public on exactly these declarations and keep their signatures unchanged. That matches the surrounding delegates and keeps every existing Invoke call working. I could move them to a shared module or replace them with Action(Of T). That would mean touching every call site for no real benefit, and it would change the type names callers already use. Widening visibility on a delegate type adds no behaviour. It only lets other code name the type, so nothing at runtime changes.

The same pattern needs the same treatment elsewhere: UpdateGridCellValueEventHandler in WatchList2, CheckForMultiOrdersDingsEventHandler in Master, RefreshChildsSortEventHandler in frmMultiOrders2, and SaveLayout4ConsoleEventEventHandler in UCZPositions and the other class that declares it. One thing to check is that making a delegate Public in a Public class does not expose a less-accessible parameter type. UltraGridCell is a public Infragistics type, so that should be fine. The test is simply that the project builds and the trigger fields and holding grid still update correctly when they are set from a worker thread.